The general fanfare and the GUI "unlock new stuff" cue play each other's sounds. The fanfare currently plays the GUI unlock clip, and unlocking plays the "Tada" clip. Each event should play its own intended sound, so players hear the right audio feedback.

In the SFX constants class, GENERAL_FANFARE points at "GUI/Lasa_upp_nytt" and GUI_UNLOCK_NEW_STUFF points at "Allmant/Tada". The folder prefixes show the mix-up. The GUI unlock sound sits under GUI, and the fanfare-like Tada sits under Allmant next to the other GENERAL_ sounds. The two paths were simply swapped. The fix is to exchange the two string values. Callers refer to the constant names, so probably nothing else needs editing. I'd still check whether any code hardcodes these paths or chose the wrong constant to get the "right" sound back, since such a workaround would break once the paths are swapped.

A test could pin this down in one of two ways. It could assert that each constant resolves to a clip of the expected name. Or it could trigger an unlock and check that the playing AudioSource clip is "Lasa_upp_nytt". Both resource paths must exist as loadable clips.